When a work-object declaration's mechanical-unit field is just an empty quoted string, it is kept with its quote characters instead of being read as empty. Separately, the "User" entry lookup for a UFrameMethod other than "NoChange" runs even for moveable work objects. Parsing and updating should both handle these cases correctly.

The parser takes the third buffer as _ufMec and strips the surrounding quote characters only when the length is greater than 2. A two-character value, which is an empty quoted string, is left as-is, so _ufMec holds the two quote characters rather than an empty string. That probably breaks any comparison or lookup that expects "no mechanism". Relaxing the check to length at least 2 lets Substring(1, Length - 2) return an empty string for that case, and longer values are unaffected. Strings shorter than 2 still are not touched, which avoids an out-of-range call.

In the UFrameMethod handling, any method other than "NoChange" goes on to read a "User" entry. The comment there notes that GetParamItem returns null when that entry is missing. For a moveable work object, I think the user frame is tied to the mechanical unit and should not be changed this way. So I'm adding a !Moveable guard to the condition rather than putting null checks further down. Tests should cover an empty quoted ufmec parsing to an empty string, and a moveable object with a non-NoChange method skipping that branch.